Our SFTP upload helper, SendSFTPFile, connects and sends the file to whatever server answers at the given host and port. It never checks that the server's host key is the one we expect. We want the caller to give the expected host key fingerprint in the form `ssh-keygen -l` prints it ("SHA256:…"). The upload should only go ahead when the server's key matches. If it doesn't match, the call should return false and nothing should be written. The integration tests need to cover both the matching case and the mismatching case.

Right now SendSFTPFile builds an SftpClient from the hostname, port, username and password, then connects and uploads. It takes no fingerprint and registers no HostKeyReceived handler, so as far as I can tell SSH.NET trusts whatever key the server presents. I'm adding a hostKeyFingerprint parameter just before maxTries, so maxTries keeps its default. The handler sets CanTrust only when the parameter equals "SHA256:" plus e.FingerPrintSHA256. When the key is rejected, Connect fails and the existing retry/false path handles it. Every other caller of SendSFTPFile will need to pass a fingerprint, and I still need to go through them.

I chose the ssh-keygen text form on purpose. An operator can copy it straight from the server with `ssh-keygen -l` instead of converting to hex MD5 or raw bytes.

In the tests, the existing upload test needs the real fingerprint, and I don't want to hard-code it. I'll compute it from the server's public key file. The path comes from MW_SFTP_HOST_KEY and defaults to /etc/ssh/ssh_host_ed25519_key.pub. I use the ed25519 key because that is the one SSH.NET negotiates. The steps are:
- take the second space-separated field of the file;
- base64-decode that blob;
- hash it with SHA256;
- base64-encode the hash and trim the '=' padding.

That reproduces exactly what ssh-keygen prints. If the negotiated key type ever changes, this helper is what breaks, so the comment should say which key it reads.

The negative test should pin down two things: the call returns false with a wrong fingerprint, and the remote file does not exist afterwards. For the wrong fingerprint, "SHA256:" followed by 43 'A' characters has the right shape but cannot match. Checking existence through a separate SftpClient proves that nothing was written before the key check. I'll put this test in its own class. The SFTPTools code has a 15 s retry pause, and with the test in a separate class that wait can run in parallel with the other test classes instead of lengthening the run. I'll also delete the local temp file in both tests.